The ROM helper code in the chip editor is harder to read than it should be. In the ARGB-to-BGR colour conversion, the local names for the red and blue channels are swapped relative to what they hold. That invites someone to "fix" a routine that already produces correct GBA palette values. The name-table loader uses confusing array names, and several spots cast values to types they already have. I'd like this cleaned up so the code reads the way it behaves. Nothing a user sees should change: colours, written ROM bytes and loaded chip names must stay exactly as they are.

Right now `argb2bgr` puts the red channel, `(argb & 0xFF0000) >> 19`, into a variable called `b` and the blue channel, `(argb & 0xFF) >> 3`, into one called `r`. It then returns `(r << 10) | (g << 5) | b`. The arithmetic is correct for BGR555, with blue in the high five bits and red in the low five, but the names say the opposite. I'll swap the names and the return expression together so `r` holds red, `b` holds blue, and the result is `(b << 10) | (g << 5) | r`. That gives bit-identical output. I prefer this to touching the shifts or masks, because the goal is to make the code honest without changing any colour.

In the 32-bit writer, the value is cast to `int` and stored through an `int*`, even though the value is probably already a `uint`. Writing it through a `uint*` with no cast stores the same four bytes and says what is meant. The same goes for the chip serializer in the other file. There, `ChipIconOffset`, `ChipImageOffset` and `ChipPaletteOffset` are written through `uint*` with `(uint)` casts. If those properties are already `uint`, the casts are noise, and I'll remove them there too.

In the name loader, `names2` is a temporary used only to truncate the first table to 256 entries, while `names2_2` holds the second table. I'll rename the truncation buffer to `cut` and the second table to `names2`, so each name matches the array's role. The `(uint)` cast around `pos * 2` in the `GetUint16` calls also goes. Before dropping it, I need to check the declared types of `pos`, `offset` and `offset2`. If `pos` is a signed `int` and the offset is `uint`, C# promotes the sum to `long`, and that might not bind to `GetUint16`'s parameter. So the cast is only redundant if the types already line up.

Because all of this is meant to preserve behaviour, a test should pin the outputs. For `argb2bgr`, 0xFF0000 should map to 0x001F, 0x0000FF to 0x7C00, and a mixed colour should round-trip the same as before. A 32-bit write followed by a read should return the original value. The combined name list should keep its length, its 256-entry cap on the first table, and the "BoomrArm" substitution.